The singularity vector command does not carry the repulsion rotation. When the command is turned into bytes, the repulsion position is written twice and the rotation is never written. On the way back in, the bytes that should hold rotation are read into position again. So the receiver gets the wrong position and no rotation at all. Both directions should handle position and rotation as separate parts of the repulsion vector, each in its own place in the stream. Singularity avoidance depends on this, and so does any round trip through the command.

Right now the serialize method appends `SingularityVector.RepulsionVector.Position[0..2]` and then appends the same three `Position` elements a second time. The deserialize method mirrors this: it reads three singles into `Position`, then reads three more into `Position` again, and advances `index` by 4 each time. That means the second triple overwrites the first on receipt. `RepulsionVector.Rotation` is never touched in either direction. The layout already reserves six float slots. That is probably the intended position-then-rotation shape, with a copy-paste slip in the second block on both sides.

The fix I want keeps the byte count and order exactly as they are. The first three floats stay `Position`, and the next three become `Rotation[0..2]`, in both the writer and the reader. I am not restructuring this into a loop or a helper, even though the other command classes sometimes loop over indices. The rest of this method uses explicit per-element lines, and a minimal, symmetric correction is easiest to check against the peer that parses this message. Because the size is unchanged, no offsets after this block shift. I still need to confirm that `Rotation` exists on `RepulsionVector` with at least three elements and is allocated. Otherwise the deserialize assignments would fail. Other parts of the method, such as any attraction vector fields before this block, still deserve a quick look for the same duplication.

A test should build a `CSingularityVector` whose repulsion position and rotation hold six distinct values. It should serialize the command, deserialize into a fresh instance, and assert that each of `Position[0..2]` and `Rotation[0..2]` comes back unchanged. It should also assert that the rotation floats sit right after the position floats in the raw bytes. That pins down the wire order, not just round-trip symmetry, since a symmetric swap would still pass a pure round trip.